Writes to the USB device look successful even when the transfer fails, so callers never learn that data was lost. The device-presence check also leaves the device open after probing it. Write failures should reach callers as an error, and probing should release the device.

Right now the write path copies the caller's bytes, calls Send, throws away its boolean result and returns count no matter what. Unless Send throws, the caller always thinks everything went out. The stream-level writer in the other file calls _usb.Write and ignores its return value, so a failed transfer disappears silently. Separately, the availability check returns whether UsbDevice.OpenUsbDevice gave back a non-null device. It never closes that handle, so each probe probably holds the device open, and a later real open may then clash with it.

I'll make Write return count when Send succeeds and 0 when it fails, so the existing int return carries the failure. That fits the existing signature better than throwing from deep inside. The caller then compares the result against count and throws TimeoutException when it is lower, which matches the WriteTimeout it already passes in. For the probe, I keep the device reference, return false when it is null, and otherwise Close it and return true. The surrounding catch still covers open failures. Tests should check three things: a failing Send makes Write return 0, a short write makes the caller throw TimeoutException, and repeated availability checks don't leave the device open.